Several explanation and "where to get it" screens in the role area do nothing yet, or show only an empty placeholder. On another player's role page, the button that should explain the five properties does nothing. The explain button on your own properties tab does nothing either. Trying to advance a fashion without enough pieces should show where the pieces come from, but it does not. The same get-it guide shows as empty for alchemy materials and equipment advance stones. Players need these dialogs to understand their stats and to know where to farm what they lack, and the role tests should prove each one works.

The role tests share one scripted session through the RoleRun fixture. It builds a long click script, runs it once, and splits the output on "end dump", so each test reads a dump by its position. Today the script has nine dumps. Dump 6 is the other player's RoleView, opened from the red packet sender's menu. Dump 8 is the skill page after 剑气 is upgraded. Dump 1 already covers the light weapon's too-few-pieces guide, which names 神兵碎片 and the source 历练. None of the script presses the property explain buttons or tries the fashion advance, so nothing checks those paths.

I want to cover three things without starting a second game session, because one fixture run keeps the suite cheap. New steps that go at the end of the script get new dump numbers and leave the old ones alone. The other player's view is different. I move its existing dump to come after a click on Property/right/showFiveViewBtn. RoleView stays open under the dialog, so the checks already made on dump 6 (the name, the equip icon, the labsm label) should still match. The same dump can then also hold the ConfirmView tip, which should read Game.Word("RoleControl_300"). This keeps the numbering of dumps 7 and 8 unchanged, so the city-tap and skill tests need no index changes.

The confirm dialog is a detail that needs care. It lives under the view root as ConfirmView(Clone)/tanchuang1, not under city, and it probably blocks input. So the script clicks its btn_ok before going on to RoleView's btn_close. Otherwise the next click could land on the dialog and the later dumps would drift. I do the same after the own-character check. After the skill upgrade I switch to tabs/ckb_pro, press pro/right/showDescViewBtn, dump (dump 9), and dismiss the dialog. The tip there should be RoleControl_200, a different key from the other player's, and that difference is worth pinning down.

Next the script switches to tabs/ckb_fashion, picks book item 10003 in the closet, and presses evolve/btn_up. The player has 8 of the 15 pieces needed, so it should open GoodsGuideToGetView (dump 10). Its message should be GoodsGuideToGetView_200 followed by [FFde00]时装碎片[-]. A showMsg source should be named 普通副本. This mirrors the light weapon assertions, so I extend that test and rename it to cover both items. I also rename the skill test, since it now checks the property explanation too.

The test names already talk about what the player sees, so I keep the checks on visible text and dialog tips rather than on internal state. The one server check that stays is "recv 6_2 00004331" for the upgrade. I don't check that the fashion advance sends no request. That would be a sensible extra assertion, but the light weapon test doesn't do it either.

The same guide view is used elsewhere. The alchemy and equipment-upgrade tests currently expect GoodsGuideToGetView(Clone)/none. Once the guide is filled in, those tests have to expect the real message and source names instead: 历练 for the medicine material, and 进阶石 from 通天塔 for equipment. The mount test can also gain a check on its rules view. Those edits belong with this work so the suite agrees on what the guide shows.